The host always opens on the main menu, so the map editor's build cannot be played through it. That build starts in the MainGameCS scene, and no code loads that scene first. A tester of the editor needs a way to start the host in MainGameCS instead of the main menu, both from the command line and from tests that drive the host in-process. The usage message should list the choice. The command summary printed at start-up should also list the mouse-wheel command so testers know it is there. The default start should stay the main menu.

Today Main reads only `--data DIR`, or the environment variable, and falls back to "savedata". Any other argument prints the usage line and returns 2. It then calls Start with the data folder. Start creates the folder, sets Application.persistentDataPath and dataPath, registers the scenes, always loads Scenes.MainMenu and steps two frames. So MainGameCS, the scene the map editor's build opens with, can never be the first scene. Nothing in the game code loads it from the main menu either, so there is no way to reach it by clicking.

I'll parse a `--scene NAME` option in the same loop, with the same `i + 1 < args.Length` guard as `--data`, defaulting to Scenes.MainMenu. Start gets the scene as a second parameter that also defaults to Scenes.MainMenu. That keeps existing callers unchanged; the test classes call Start directly through their own helpers. I won't hard-code a flag such as `--editor`: a scene name is more general and matches what SceneManager.LoadScene takes. I'll leave the name unchecked here. An unknown scene is a matter for Scenes.Register and LoadScene to handle, and how they handle it still needs a look. The usage text should list MainMenu|MainGameCS, and the doc comment on Start should say why MainGameCS can come first. I'll also add `wheel [-]NOTCHES` to the printed command summary, since the wheel command is arriving alongside for the editors.

Tests should start the host with MainGameCS and a map in the maps folder and check that the map editor comes up. Another test should start it with the default and check that the main menu appears as before. A missing `--scene` value should still print usage and return 2.